The machine sort button in the production view does not reorder the machine tree. It redraws the tree from the saved order, so nothing visibly changes. Sorting A–Z or Z–A should reorder the machines inside each group on screen without saving anything, so the module still reopens in the saved order. Dragging a machine after such a sort must then store the order the user actually sees, not a mix of shown and saved positions. Each group's " (count)" should also stay correct whenever a machine is added to a group.

Right now the sort button's handler flips the icon and tooltip and then calls ShowMakinalar. That method builds the group nodes, walks ListMakina ordered by m.Order, and adds each machine through TreeViewAddMakina. Because it always orders by the saved Order, the alphabetical sort probably has no visible effect. The tree is rebuilt exactly as before. So the sort handler should reorder the existing nodes instead of redrawing. For each group node I take ListMakina in its current, presumably already sorted, order and look up each machine's node by Id in that group. Then I clear the group's children and add them back in that sequence. Machines that belong to another group come back null from the key lookup and get filtered out. I also clear SelectedNode first so a stale selection isn't carried through the clear and re-add. Nothing is sent to the server, so reopening the module still shows the saved order.

Once the shown order can differ from the saved order, the drag handlers become wrong. For a move within one group, the code currently sends only the positions between the old and new index, which assumes everything outside that range already has a saved Order equal to its position. After a sort that is false. So I send every position in the list with Order = i + 1. In the A,B,C,D example this means D=4 is sent as well.

The cross-group move has the same problem in both groups. In the target group, the loop starts at targetIndex and gives each later node i + 2. I start it at 0 instead: nodes before targetIndex get i + 1 and the rest keep i + 2, with the moved machine at targetIndex + 1. In the source group, the loop starts at oldIndex + 1 and gives Order i. I start at 0, skip oldIndex, give i + 1 to nodes before it, and keep i for nodes after it. The existing comments already explain the "from the drop point onward" arithmetic, so I only add a note about the earlier positions.

The group counts also need attention. ShowMakinalar appends " (count)" in a second pass after all machines are added, and UpdateNodeNumbers depends on that suffix. TreeViewAddMakina is probably called from other places too, such as when a new machine is added, and the count does not change then. I would rather TreeViewAddMakina call UpdateNodeNumbers on the parent itself. For that to work, the suffix must exist from the start, so group nodes are created with " (0)" and the second pass goes away. An empty group still shows " (0)", as before. I should check that UpdateNodeNumbers rewrites the suffix rather than appending to it, and that it handles any other callers that remove nodes.

Sending full lists costs a few more rows per update. I think that is fine: it is the only way to make the saved order match what the user sees, without adding a save step to the sort. UpdateMakinaOrders and UpdateMakinaGroup should accept larger lists, but that still needs a look.

Tests should cover these cases. Sorting changes the on-screen order inside each group but does not call any update. Reopening after a sort returns to the saved order. Dragging after a sort, within one group and across groups, sends Orders 1..n that match the displayed sequence, including positions before the drop point and before the old index. Group counts read correctly after the initial load and after a machine is added.